The outline tool builds trigger-event names through older name helpers on the page and database trigger event types. Those helpers are being replaced by clearer, consistent naming. The outline search's trigger-event name matching should use the new names and still produce the same "OnXxxEvent" keys that users filter on.

Here the outline search builds the name it matches the user's pattern against for a trigger event. If eventKind is a PageTrigger, it calls Typex_PageTriggerEvent.name. Otherwise it casts to DatabaseTrigger and calls Typex_DatabaseTriggerEvent.name. Either way it appends "Event". The writer side is moving off pageToString and dbToString to ToBaseName, and off pageTriggerName and dbTriggerName to ToEventName. If this call site is left on `name`, it will stop compiling or drift from the writer, and pattern matching would then disagree with the keys the outline prints.

ToBaseName fits here because the writer also appends "Event" to it for member keys. ToEventName is the one used for trigger paths. I am leaving the cast to DatabaseTrigger as it is. A third kind would still throw InvalidCastException, and the existing comment already says so. Other callers of the old helpers still need checking. A test should confirm that a pattern such as OnOpenPageEvent and one such as OnAfterInsertEvent still match their trigger events.